The storage sensor provider in the sensor layer no longer lines up with the NVMe native reader's SMART log API. It still calls old member names for the log and its temperature, so the disk temperature reading breaks. Bring it back in line so the NVMe disk temperature shows up again, still passed through the plausibility filter.

The provider walks `_nvmeIndices`, asks NvmeNative for each drive's SMART log and skips a drive when nothing comes back. It runs the temperature through `SensorSanity.Reject` against `StorageTemperature` and emits a `disco{index}.temperatura` sample. The trouble is that it reads `ReadSmartLog` and `log.Temperature`, while the log record exposes `TemperatureCelsius`, a double that is null unless the Kelvin reading is positive, plus a `TemperatureValid` flag. The plan is to call `TrySmartLog` and read `TemperatureCelsius` in both the sanity check and the value. I keep the null-log skip, since the Try-style entry point probably returns null when it fails.

I don't convert from Kelvin myself here, because the record already does it. I also leave `Temperature2` for later. Edge cases: a missing reading gives null, which `Reject` lets through while `TemperatureValid` marks the sample unavailable. A reading outside 1 to 100 °C gets a note and a null value. A test should check a normal reading, an out-of-range one and a missing one.